Linear Loads on beams give wrong results in both modes. A load given in global axes is applied as if it were in the beam's own axes, so on a beam that is not along global X it pushes the wrong way. A load given in local axes is only right when a single loaded beam meets each node. Where two loaded beams meet, as at the corner of an L-frame, both beams' end loads are turned with one beam's orientation. Global loads should act in global axes and local loads in each beam's own axes, so that deflections and reactions match hand calculations.

In `ComputeLineLoadInducedMoments` the per-length vector goes straight into `newForcePerLength` whatever the `local` flag says. It is then treated as local qx, qy, qz to build the fixed-end vector. In global mode that vector is brought to global axes through the transpose of `CalculateTransformationMatrixG`, so a global load is read as a local one. For a beam along Y, a load in global -X therefore lands in the wrong direction. In local mode the factory keeps the local nodal vector instead, negating the moments and swapping the first two. The solver's `ToGlobal` then undoes that swap and rotates the result with the first beam at the node that carries a line load. At a node shared by two loaded beams, both end loads get that one beam's rotation, so the second leg's contribution at the corner is wrong.

The clean fix puts all orientation handling in one place, the factory, which knows exactly which beam each load belongs to. In global mode I rotate the load into the beam's axes with the 3×3 rotation block of that beam's G. In local mode I take the vector as given. Either way the factory builds the local fixed-end vector, turns it to global with that same beam's Gᵀ, and returns global nodal loads. That removes the moment swap and the solver's `ToGlobal` entirely. The assembly loop just adds `force.GetVectorComponent` for every force, and the `Emu.Geometry.Structs` using there is no longer needed. I also considered keeping `ToGlobal` and making it find the right beam, but a `ForceVector` carries only a node index, so nothing ties it to its beam. The doc comment for `local` should say the nodal loads are always global. Anything else that still reads `ForceVector.Local` probably needs a look, since the flag no longer means the force is in local axes.

I need to check that the rows of G's top-left block really map global to local. That matches how the rest of the builder uses G and Gᵀ.

For tests, I clamp beams at the origin, put one Linear Load on all of them, and read the node nearest the last beam's end and the root reaction. For a single cantilever along Y under a global -q in X, the tip should move -qL⁴/8EI in X and not at all in Y, and the root reaction should be qL in X and zero in Y. For an L-frame (0,0,0)-(a,0,0)-(a,a,0) under a local downward load, local z should be up on both legs. The tip drop is then the sum of four parts: each leg as a cantilever, qa⁴/8EI each; the corner deflection under the second leg's qa; and the first leg's twist under qa·a/2, with G = 7.8E10 and J = 2I, times a. This exercises the shared node directly.